The security baseline response uses field names that do not match the rest of the contracts: it says WarningCount and PartialData, where other responses say Warming for a cache that is not yet warm. The baseline should use the shared vocabulary so clients and tests read every response the same way.

Today the baseline handler builds its summary with a WarningCount tally of checks whose Result is "Warning". It returns GetSecurityBaselineResponse with PartialData set to !_systemInfo.IsWarm. The system-security handler already reports the same IsWarm condition as Warming, so the baseline is the odd one out. Renaming fixes the mismatch without any change in behaviour. I will rename the summary field to WarnCount and the response flag to Warming, and update the comment that explains the flag. The counting and the IsWarm source stay as they are. The comment's caveat also stays: the flag tracks IsWarm alone and is not set when the system-info read throws.

The record definitions in the contracts need the matching renames, and every caller that reads PartialData or WarningCount probably needs a look. A test should pin the tuple (PassCount, WarnCount, FailCount, UnknownCount). It should also check that Warming is true when the provider is not warm.